When a round ends, the Score screen should show how many items were got right and how many were passed, whether the round used pictures or words. Today those totals aren't reliably set before the screen loads. Separately, a round that runs out of unused items can throw instead of carrying on.

CompleteAll waits 2 seconds and then loads the "Score" scene. It never sets totalCorrectScore or totalWrongScore, so the Score screen probably shows whatever those fields last held. The counts live in correctList and wrongList for word rounds, and in correctSpriteList and wrongSpriteList for picture rounds. Only one pair fills in a given round, so I can sum both pairs and need no branch on the round type. I set the totals before the wait so they are ready when the scene loads. A test should pin MainScore to the number of correct taps, for example "1" after one Betul and one Pas.

The next-item code calls NewNumber and indexes spriteList or wordList with the result straight away. NewNumber can probably return -1, likely when nothing unused is left. Indexing with -1 throws, so I only assign the sprite or text when temp isn't -1. In that case the previous item stays on screen. The later "used = temp" assignment still runs, and what used = -1 does downstream still needs a look.